During the tutorial's lightning step, the fireball slot is locked, yet a two-finger swipe gesture can still cast fireball if the player has charges left. A locked or disabled spell should not be picked or cast by any gesture. Otherwise the tutorial can be bypassed and charges spent unexpectedly.

Right now `SpellSlot.ChargesLeft` only checks whether the active profile's `SpellCharges[SpellId]` value is above zero. It ignores the slot's `locked` state. Gesture handling probably asks `ChargesLeft` when deciding which spell to pick or cast. A locked fireball slot that still holds charges therefore looks castable, and a multi-touch upward swipe during the lightning step fires it. I'll fold `!locked` into `ChargesLeft` so a locked slot reports no charges. That covers every caller in one place, instead of adding lock checks to each gesture path. Other uses of `ChargesLeft`, such as UI display, still need a look to confirm that treating locked as empty is right there too.

For the test, I'll start level 10 at tutorial step 9 with fireball and lightning available. Fireball gets 2 charges, and I'll perform a two-finger upward drag. The test asserts the fireball charge count stays at 2 and the tutorial is still up.